The KsTuning app's code lives in separate View and ViewModel namespaces and uses its own view-model base class. This should be brought in line with the shared tuning library. The extra encoder settings dialog should also take the whole feedback object instead of a pre-extracted extra-encoder part, so callers handle it like the other feedback dialogs.

Right now ExtraEncoderSettingsVM lives in KsTuning.ViewModel and pulls KsTuning.View into scope. It derives from ValidatableViewModelBase and takes an ExtraEncoderUI directly. The constructor binds the numerator (and probably the denominator) through BindSetting to text/value property pairs. The project is collapsing its namespaces into plain KsTuning, and the UI model types now come from RennoLix.KINGSTAR.TuningCore. The dialog code-behind files are also moving to KsTuning, and the IncrementSettings dialog now writes through App.SettingsManager. The base class I want to use is ValidatableViewModel, so the VM switches to it. I still need to check that it offers the same BindSetting signature.

I'll have the constructor accept a FeedbackUI and read its ExtraEncoderUI itself. Callers then pass the same object they already hold. One open question is what happens if ExtraEncoderUI is null on that FeedbackUI; I need to look at how TuningCore builds it. Every call site that constructs this VM has to change, along with any XAML that refers to the old namespaces. A test should build the VM from a FeedbackUI and check that the numerator input stays bound to the ExtraEncoderUI's setting.